On the title, garage and arcade-style menu scenes that this host builds, the button click and hover sounds ignore the effects volume setting. Changing the effects slider in options adjusts other sound effects but not these UI sounds, so they stay at their default loudness. Menu button sounds should follow the player's effects volume like every other sound effect.

Each scene builder here makes its UI sound source with a bare UI.New<AudioSource>("Sfx") and passes it to MenuButton and the other button helpers. A plain AudioSource knows nothing about the saved effects volume, so these sounds never change when the player moves the effects slider. The project already has an AudioSourceControlled component that exposes an audioSource and probably keeps its volume in line with the effects setting. I want the same behaviour for the menu sfx. The fix is to create an AudioSourceControlled on the "Sfx" object and hand its .audioSource to the helpers. Their signatures still take an AudioSource, so MenuButton and the panel code need no changes. I could instead have each helper read the settings itself, but that would copy volume logic into this host. Using the existing component keeps one source of truth.

All three builders create "Sfx" the same way, so I'll change each of them. I still need to check that AudioSourceControlled adds or finds its AudioSource when it is created through UI.New, and applies the current volume at once rather than only when the setting changes. The test should set the effects slider and then assert that the ARCADE button's ButtonSounds.audioSource.volume matches the expected value, the same way the existing sfx check does.